XmlAttribute numbers do not survive a round trip on machines whose culture uses a comma as the decimal separator. Writing an attribute with a float such as 1.5 produces "1,5" in the output. Reading numbers back to float or double is also culture-dependent, so a file written on one machine can parse to a different value, or to 0, on another. Serialized values should be the same everywhere, and whatever the attribute writes must read back to the same number, whatever the current culture is.

Right now XmlAttribute writes each value in ToString( ref StringBuilder ) by handing it to StringBuilder.Append(object). That calls the value's own ToString(), which uses the current culture. GetNumberFriendlyString also calls v.ToString() on anything that is not already a string. It then keeps only the first run of digits, '.', ',' and '-' through StringTools.FilterSingleSequence, as I read the name. The float and double readers pass that text to Convert.ToSingle and Convert.ToDouble without a format provider, so they parse with the current culture as well. Under a German-style culture, 1.5 goes out as "1,5". If the file is read under the invariant culture or an English one, the comma is either rejected, and the catch swallows the error leaving 0, or it is taken as a group separator and the value becomes 15. Under that same German culture, a "1.5" written elsewhere gets misread the other way round.

The cause is that nothing in the write or read path pins down a culture. I'll pass CultureInfo.InvariantCulture in all three places: Convert.ToString for each value when building the attribute text, Convert.ToString in GetNumberFriendlyString for non-string values, and the same provider to Convert.ToSingle and Convert.ToDouble. Convert.ToString(object, IFormatProvider) goes through IConvertible or IFormattable and falls back to ToString() for anything else. That means non-numeric values, such as custom objects or enums, still produce the same text as before, and null still becomes empty text as it did with Append. I prefer this to swapping separators by hand in the filter, because the writer and the readers then share one explicit contract. The doc comment on the writer should say so.

A few edge cases remain. A value stored as a string that already contains a culture-specific comma, such as "1,5", now parses under invariant rules, where the comma is a group separator, so it reads as 15. The fix does not correct that; it only makes files written by this class consistent. The ',' kept in the filter's allowed set probably still deserves a look. The fast paths that return an already boxed float or double are unaffected. Integer readers elsewhere in the file, if any, probably don't need the provider for plain digits, but I should check whether they also call Convert without one.

A test should set CurrentCulture to something like de-DE and write an attribute holding 1.5f and 2.25. It should check that the text contains "1.5" and "2.25", not commas, and that parsing that text back through the float and double readers returns the same values. It should also parse a "1.5" string under that culture and expect 1.5, then restore the original culture afterwards.